The "distance to the nearest location" calculations ignore the location filter. The public API already takes a locationFilter for the straight-line, routed-distance and routed-time variants, and the dialog lets the user choose one. The value is dropped before it reaches the backend, so every live location is searched, and a home can be matched to a shop the user meant to exclude. These calculations should search only the locations the filter matches. A null or empty filter should still mean all locations. Results that silently ignore the user's filter are wrong and hard to spot.

The interface declares CalculateDistanceToNearestLocation, CalculateRoutedDistanceToNearestLocation and CalculateRoutedTimeToNearestLocation with no way to restrict which locations take part. The API wrappers already accept a locationFilter string, but they call the backend without it, so the value is lost. In the backend, the routed-distance implementation builds its location array from every physical object that is not IsDeletedOrGrouped_Impl. That means the candidate set is always all live locations.

The cause is simply that the contract has nowhere to pass the filter. I'll add a trailing string locationFilter parameter to all three interface methods and document it in each as a predicate on the location layer, with null or empty meaning all. The other option is to filter in the API layer and hand the backend a reduced location layer. That would mean copying objects or building a temporary layer, and the backend already knows how to evaluate predicates on its own layers. So it is cleaner to push the string down and resolve it there. I'm placing the parameter last so existing argument order stays intact and call sites only need one more argument.

In the backend I'll compute a bool[] from locationLayer.LiveObjectsMatching_Impl(locationFilter) once. I'll use it both for counting and for filling the location array, so the two passes cannot disagree. I'm assuming that helper returns false for deleted or grouped objects and true for every live object when the filter is null or empty. I should check that, since the old IsDeletedOrGrouped_Impl test is being replaced. A filter that matches nothing gives an empty location set, and I need to confirm each method copes with that and does not index into an empty array. The straight-line implementation and the routed-time one need the same treatment. The API wrappers must forward locationFilter. Every other implementer and caller of the interface has to be updated, including the existing router test, which should pass null to keep its meaning.

A test should go through the GUI control that runs the J48 "distance to the next location" calculation. It should set up three shops with differing Sales values and a home just south of the first shop. With the filter checkbox on and a predicate that excludes the nearest shop, the result should be the distance to, and the key of, the nearest shop the filter keeps. Without the filter, the nearest shop overall should still win.